When the multi-component layerer in the hierarchic layout processes a graph with several connected components, an exception thrown while layering or merging one component leaves the nodes of the other components hidden in the graph. Callers that catch the exception then hold a graph that is missing most of its nodes. Every hidden node should be restored whether the per-component layering succeeds or fails, so the graph is left intact either way.

The current code builds a GraphPartitionManager over the graph using componentIDMap. Then, for each component in the sorted array, it reads the partition key from the component's first node and calls DisplayPartition(key), which hides everything outside that component. It creates a fresh ILayers via layers.CreateInstance(), runs singleComponentLayerer.AssignLayers on it and merges the result into layers with merger.Merge. Only after the loop does it call gpm.UnhideAll(). The existing comment even admits that this call is skipped if the layerer or merger throws. So any exception from the delegate layerer, the merger or the map lookup leaves the graph showing only the one partition that was displayed.

The fix is to wrap the loop in try and move gpm.UnhideAll() into a finally. The surrounding code already uses an outer try/finally for its own cleanup, and this is the same pattern one level down. I don't want to fold the unhide into that outer finally. gpm is declared inside the inner scope, and the outer cleanup probably deals with other state such as the component map. A nested try/finally keeps restoration next to the object that does the hiding. The exception still propagates; I am only guaranteeing cleanup. I also update the comment so it no longer says the unhide is skipped on a throw.

A test should use a graph with at least two components and a delegate layerer that throws on the second call. After catching the exception, it should check that every original node and edge is present in the graph again. A normal run should still produce the same merged layering as before.